The password reset code in the GUI carries misleading local names. The object that performs the reset is called "changer", as though it were a password changer. The connection settings are called "thisConfig". The helper that builds the background worker names its argument "input" and its result "parent", and these names say nothing about what the values are. The change-password code has the same habits. I want names that describe what each value is, so the two flows read clearly and are easy to tell apart, with behaviour left exactly as it is.

The reset handler builds a LocationProxyClientConfig from this.userName, an empty password and settings.ServiceUrl. It wraps that config, with the user name and answer, in a PasswordReseter, then passes the reseter to GetThreadedResetPassword inside a BusyControl scope. The helper wraps reseter.ResetPassword in an ArglessGenericMethod and builds a BusyControlThreadedRetriever. Nothing here is broken. The trouble is the names: a PasswordReseter held in a variable called "changer" probably came from copying the change-password code. "input" and "parent" hide what the helper receives and returns.

I rename the config to "config" and the reseter to "reseter", matching its type. The helper's parameter becomes "reseter", and the helper returns the new retriever directly instead of holding it in a temporary first. The same call is made either way: same constructor, same arguments. The change-password code gets matching treatment, with "config" and a parameter named "changer", where that name is accurate. I thought about naming both helpers' parameters generically so they would look alike. I rejected it because naming each after its type makes the two flows easier to tell apart, and a generic name is what started the confusion.

There is no change in behaviour. The status text, the cancel and error messages passed to CheckThreadedRetrieverHelper, and the empty password in the config are all kept. The only risk is a missed reference to an old name, and the compiler would catch that. Any existing tests of the reset and change flows should pass unchanged. No new test is needed beyond confirming the worker still calls ResetPassword and ChangePassword on the right objects.